Saving the mail server settings crashes the configurator when the server port box holds text that is not a number, for example after a paste, or a number above Int32.MaxValue. Such input should be ignored and the current port kept. An empty box should still mean port 0.

Right now the save code sets _settings.Port from txtServerPort.Text with Convert.ToInt32 whenever the box is not empty. The comment above it admits the problem: Convert.ToInt32 throws on non-numeric text and on values past Int32.MaxValue. Nothing in this assignment guards against those exceptions. I could wrap the save in a try/catch, but that would drop every other field being saved in the same block. Using int.TryParse inline keeps the flow linear and lets me fall back to the existing _settings.Port when parsing fails. An empty box still gives 0.

The MinAgeOfFile assignment in the AutoProfiler settings has the same flaw, and I'm fixing it the same way there. Things to check: negative numbers like "-5" parse fine and still pass through as before. Surrounding whitespace probably parses too. Tests should pin down four cases: empty gives 0, "abc" keeps the prior port, "3000000000" keeps the prior port, and "25" gives 25.